In the Judo memory game, two things are off. Touching a wrong dot and then touching an already-traced dot clears the failure, so a wrong trace can still pass. Also, when the pattern preview ends, the next expected dot should remain highlighted as a hint.

CheckIncorrectTouches assigns _isCurrentSequenceFailed directly from CheckIfCurrentNumberIsIncorrect whenever the touched dot is not the expected one. That check returns false for dots the player has already passed over. So a wrong touch followed by a re-entry into a traced dot overwrites true with false, and the failure disappears. I am making the flag sticky by OR-ing the result in, so re-entering stays allowed but never clears a failure. Resetting the flag probably happens elsewhere at the start of a round, and I still need to check that.

The second bug is in the preview-ending block. It sets the expected dot to _dotActive and then calls ShowOrHidePattern(_dotInactive, false). That call probably resets the same dot to inactive. The fix is to set the sprite after hiding the pattern. A test should cover wrong-then-traced touches still failing, and the hint dot staying active after the preview.